Paging through a kit's match list breaks in two ways. An encrypted kit value containing characters like "+", "/" or "=" goes into the request URL raw. When the session has expired, the loop keeps retrying with long sleeps instead of reporting the expiry. I want correctly encoded kit values and a prompt expired-session report.

Each page URL is built by replacing DGPAGE, DGSIZE (fixed at 1500) and DGEKIT, and DGEKIT currently receives row.kitEncrypted as is. The chromosome request in the other file now passes its kit value through HttpUtility.UrlEncode. I plan to do the same here: encode the value once into a local kitEncrypted before the paging loop and use that local in the replacement, so it is not re-encoded on every page. I still need to confirm that this local is declared in scope ahead of the loop.

The second try block processes the response. Its catch sets txt to null and sleeps 5000–9999 ms before retrying. When the session has expired, the server returns an HTML page. Parsing that page fails, txt is cleared, and the expired-session check further down never sees the HTML. The loop just burns retries. I considered checking for HTML before parsing, but that would change the success path. Handling it in the catch is smaller: if txt is non-null and contains "<!doctype html>", I break with txt intact. A test should feed an HTML reply and confirm the loop exits on the first attempt without sleeping and the expiry is reported. A second test should confirm that a kit value containing "+" arrives encoded in the URL.